The turn tests don't follow the game's real timing. After the end-turn confirmation they tap through the results screen at once. Yet the turn only runs after a short loading delay, and the cash figure on the state page counts up over time. So the cash check sits late, after going to the route page and back. The end-of-game test has other problems. It leaves a stray debug print in place. It doesn't close the screen left from the previous turn. Its last check shows little about what end-turn does once the game is over. The tests should check each screen when and as a player sees it.

Today each turn in `EndTurns` is played as end-turn, OK on message 8, then two taps on `TurnOverInfoVC.OnNext`, with no frames run in between. The game runs the turn a second after that OK, behind a loading screen. The results screen then opens with a short slide (0.1 s). I want the helper to say this plainly. It will run one frame after the OK, so the Next taps land as soon as the results appear and before the slide has played. I'll make the same change in the news test, which spells out that sequence inline, and leave a comment on the helper explaining the timing.

In the first-turn test the cash text is asserted only after Next, the all-routes page and `OnBack`. That passes only because the count-up has long finished by then. It doesn't show that the state page reaches the right figure on its own. I'll run 70 frames after the OK so the count-up can finish. Then I'll assert the `TurnOverInfoState.textCash` string right there, before the first Next, and drop the late copy. The route-list and back checks stay as they are. The later `(5, 1)` assertion checks the turn number together with `passenger_income[0] > 0`. The income part probably depends on which slot holds the latest month, and the `ReportVC.passengerIncome` check just above already shows there is income. So I'll reduce it to the turn number alone.

The end-of-game test starts from turn 24 after loading and the tutorial. A `TurnOverVC` is probably still on screen there, and tapping end-turn over it is not what a player would do. So I'll close it with `OnTouchDestroy` first. After the OK I'll run ten frames before the Next taps, so the delayed turn has actually run. For the ending screen, checking the run's output for "opened: EndingVC(Clone)" is more direct than looking up the object by name afterwards. It ties the screen to the tap that opened it.

The closing part of that test currently prints "XXX" plus the tap's output and the whole screen to the console and asserts that no `MessageMgr` exists. That is leftover debugging, and the assertion says nothing about what happened. I'll reset `MessageIndex` to -1 before the tap so a stale 8 from earlier can't satisfy anything. Then I'll assert that the tap reports the screen it should open, that `TurnNum` is still 25, and that message 8 was not raised. This pins down that end-turn does not start another turn once the game has ended.

The `Show` wrapper only forwards to `game.Show()`, so I'll inline the calls and remove it. Every use in the alarm, news and route checks then calls the game directly. The route tests are being extended alongside this. They use the same end-turn pattern and a stop-over list type fix in `SetAllRoute`. Any timing assumption I bake in here should match what they use.

What the tests should pin down is the order a player sees. The turn must not have run before frames pass after the OK. The cash figure must be correct once its count-up ends. The ending screen must open from the final tap. After the ending, end-turn must leave the turn number and message index alone. All of this should happen with `Engine.Errors` empty.